The view model behind the safety settings screen stores its state in private fields whose names say nothing about their meaning. Readers have to trace each property to learn which flag means "disposed", which one blocks the UI, which one guards tile refreshing, and so on. This makes the code slow to review and easy to break. Every one of these fields should have a descriptive name that matches the property or purpose it serves. Behaviour must not change at all: command enabling, property-change notifications, disposal, window titles and tile refresh should work exactly as they do now.

The class keeps its state in a group of private fields with names I can't read. Eleven bools, one int and two strings sit on a few declaration lines. The public properties are thin wrappers over them. For example, IsApplySettingsToDriveCommandEnabled reads and writes ssTE7bLP8E, raises PropertyChanged and then calls RaiseCanExecuteChanged on ApplySettingsToDriveCommand. IsUiBlockingOperationOngoing does the same with QUoEqJnDdI and refreshes several commands. Other fields are never wrapped and only act as flags. EQDE6JTv1g stops attach requests and makes repeated Dispose calls return early. AyftoskY9N is the re-entrancy guard around the tile refresh and the view-type change handler.

The fields themselves work fine. The problem is that their names carry no meaning, so every reader has to work out the mapping again. That is exactly where a future edit could use the wrong bool. I want each field named after the property it backs or the job it does: _disposed, _isRefreshingTiles, _originalWindowTitle, _changePasswordTooltip, _safetyFileVersion, and an _is…Enabled name for each command flag.

I considered turning the wrapped ones into auto-properties, but that doesn't fit. The setters do real work: an equality check, RaisePropertyChanged, and in several cases RaiseCanExecuteChanged on a command. Code elsewhere, such as CanCloseView, also reads the field directly. So the backing fields stay. I will keep the setter bodies and the declaration layout as they are and change only the identifiers. Because this is a pure rename, the behavioural risk is limited to getting the mapping right.

The mapping is the part I have to check carefully. The declaration order does not match the order of the properties. zxFEVKr06R backs IsPrintReportCommandEnabled even though it is declared after the reboot and change-password fields. I will match each field to the property that reads it, not to its position in the list. There is also a detail in the string declaration. The initializer to string.Empty applies only to the last declarator, the tooltip field. The window-title field starts as null, and UpdateWindowTitle relies on that through its IsNullOrWhiteSpace check, which caches the first non-blank title. The renamed line must keep the initializer on the tooltip and leave the title uninitialized.

The class is spread over several parts, so the rename has to be applied consistently everywhere. That covers the property bodies, the attach guard, the tile-refresh try/finally, Dispose, CanCloseView, UpdateWindowTitle, and the remaining property setters for the tooltip, the view-switch flags, read-only mode and the file version. The comment in ViewTypeChanged_OnPropertyChanged names the old guard identifier, so it needs updating too, or it will point at a name that no longer exists. After the rename I will search the project for each old identifier to confirm nothing still refers to one, including reflection or string lookups. There probably are none, but it still needs a look.

Tests should check that behaviour is unchanged:
- Setting each Is…CommandEnabled property raises PropertyChanged with its own name and fires CanExecuteChanged on the matching command, which catches a swapped field.
- Setting the same value twice raises nothing.
- CanCloseView returns false while IsUiBlockingOperationOngoing is true.
- After Dispose, a second Dispose and any attach request do nothing.
- A property change raised during a tile refresh does not recurse.
- The window title is cached on first use.
- ChangePasswordTooltip compares ordinally and starts empty.